The splash and message screens do not behave as callers expect. When CloseForm is called right after ShowSplashScreen, the splash often stays on screen, because its thread has not finished showing it yet. ShowMessageScreen never displays the form it is given, and passing null makes it try to run a missing form. The aim is that a message form passed in actually appears, launched only once, and that both close calls reliably close their screen even when they come immediately after the show call.

Today ShowMessageScreen assigns custom to message and then returns if message is non-null. So any real form returns early and never gets a thread. The thread starts only when custom is null, and ShowMessage then calls Application.Run on null. I'll check message and custom before assigning, so the screen launches once and only with a form. CloseForm and CloseMessage share another problem. Each checks Visible and calls Invoke only when it is true. The form lives on its own STA thread, so a close that comes straight after the show sees Visible still false and does nothing, and the screen stays up.

I don't want to poll Visible or add a fixed sleep. Instead I'll signal from the owning thread once the form has actually been shown, and make the close path block on that signal. For the message form, ShowMessage hooks Shown to set a static ManualResetEvent before Application.Run. Because the event is manual-reset, it stays set once the form has been shown, so a close that waits after that still returns at once. CloseMessage waits only while the form isn't visible. CloseForm waits on a shown event owned by the splash form class, frmSplash.shown. That member, and setting it when the splash appears, still needs adding or checking there. The comment must now say CloseForm has to follow ShowSplashScreen, since the wait only ends once the splash has been shown. CloseMessage still throws if no message form was ever set, and its comment should say so.

A test should show the splash, close it at once, and assert the splash form gets disposed within a bounded spin. It should then pass a fresh frmMessage, wait for it to become visible, close it, and assert it is disposed.